When a block has already been read to its last node and is then dropped, the input buffer tells the ack manager it was read a second time. This double acknowledgement skews the unsent-ack count for the stream. Dropping a block should acknowledge it exactly once, and the next block should still read normally.

In the input buffer, `dropCurrentBlock` calls `m_ackManager.readPackage(m_nStream)` whenever a current collection exists, and then clears it. The trouble is that a block read all the way through has probably already been acknowledged during normal reading. Dropping it afterwards acknowledges it again. The fix is to call `readPackage` only when `m_nCurrentPos < m_currentDataCollection.Count`, meaning the block still has unread nodes. I prefer this to adding a separate "already acked" flag because the position already carries that information. The early return for a fully read block with an empty queue stays as it is.

While I'm here, `getObjectCountInFrame` calls `checkNextBlock` and reads `m_currentDataCollection` without taking `lock(this)`, so it gets wrapped in the lock too. The test builds an ack manager with acks enabled on stream 0 and queues two single-node collections. It reads the first node, drops the block, and asserts that `sendAck()` returns one entry with `unsendCount` equal to 1. It also checks that the second block still yields its byte.